The monitor enumeration loop calls each screen `i`, which reads like an integer index rather than a Screen object. That makes the bounding-box and primary-first ordering logic harder to follow and review. A few other spots in the viewer have the same problem, with terse names like `b`, `s`, `p`, `pp`, `eve`, `num` and bare bit masks. The code should read clearly and keep exactly the same behaviour: same filtering, same bounding box, same monitor order.

The loop walks Screen.AllScreens and passes each screen's Bounds to monitorIncludeFn through DynamicInvoke. For each accepted screen it widens the bounds_topleft and bounds_bottomright box with Math.Min and Math.Max on Left, Top, Right and Bottom. It then inserts the primary screen's Bounds at index 0 and appends the others. The logic is fine. The only problem is that the loop variable is `i`, and every reference such as `i.Bounds` or `i.Primary` looks like an index into something. I'll rename it to `screen` and leave every expression, comparison and ordering exactly as it is. I'm not tempted to restructure anything here, such as swapping DynamicInvoke for a typed delegate or extracting the bounding-box update. That would change semantics or signatures that callers probably depend on, and this pass is a rename only.

The same cleanup goes to the sibling files in one sweep. UpdateThumbnail's parameters become `bitmap` and `sessionName`. The thumbnail manager's `p` in ThumbnailHasChanged, `pp` and `eve` become `changedData`, `data` and `args`. The HRESULT variable becomes `hresult`. The literal masks 1u and 4u are replaced with the ConnectionStrengthMetric enum values. I still need to check that the round-trip-time and bandwidth members actually equal 1 and 4 so the metric display doesn't change. There is nothing new to test beyond existing behaviour. A check that the primary monitor lands at index 0 and that the bounding box covers only the filtered screens would cover this loop.